An enemy that removes itself from the scene breaks its spawner. A Ministrant, for example, leaves after about 15 seconds. No replacement ever comes, so the area stays empty. The spawner should bring in a new enemy once the previous one is gone, the same way it does after a death.

In `EnemySpawner.Live`, a respawn only happens when `enemy.Dead` is true and the camera has moved past the spawner's x position. Then it calls `Destroy(enemy.gameObject)` and instantiates a fresh `Enemy`. An enemy that leaves on its own, like the Ministrant after its timeout, probably destroys its own GameObject without ever becoming Dead. The reference then compares equal to null in Unity, so `enemy.Dead` either throws or can never be true, and nothing respawns. I'll treat a missing enemy the same as a dead one by checking `enemy == null || enemy.Dead`. I'll only call Destroy when the object still exists, since there is nothing left to destroy otherwise. The camera condition stays as it is.

For the test I'll extend the enemy spawner test. It builds a Ministrant prefab and a spawner at x 0 with a short `Cycle` of 0.5. It runs the host for 16 seconds, past the 15-second departure, and asserts that a Ministrant still exists. That checks that a departed enemy gets replaced rather than leaving the spawner stuck.